The NeedleDataKind member names do not match the interfaces they select. ColorFront and ColorRear return INeedleDataColorIndexFront and INeedleDataColorIndexRear, and similar mismatches exist for symbol, stitch length and system modification data. Every caller should use names that match those interfaces so the code reads consistently.

The code in this file that gathers used colours walks visTechRows. For each row it calls GetOrDefault<INeedleDataColorIndexFront>(NeedleDataKind.ColorFront), and does the same for the rear side. The enum member name hides the fact that these are colour index buffers (Key16 keys), not colours. The NeedleDataKind members are being renamed so that each matches its interface: ColorIndexFront and ColorIndexRear here, and SymbolId, StitchLengthIndexFront/Rear and SystemModificationFront/Rear elsewhere. Once the old names are gone, this file no longer compiles until its two lookups follow.

I could keep the old members as obsolete aliases, but that leaves two names for one kind. A clean rename makes the compiler point out every caller. These include the plating check, the Key16 buffer readers, the layer merge with its IsDefault checks, and the M1 importer. The rest of the project still needs a full search for any remaining uses. Behaviour should not change: the null checks and the loops over colours stay as they are. A test that collects used front and rear colours should still pass as it is.